Callers across the project need to read a whole text file into a string, and each one currently has to open a reader and handle errors on its own. A shared helper is wanted that reads the file as UTF-8, honours a byte-order mark when one is present, and returns an empty string instead of throwing when the file is missing or cannot be read.

The static helper class in Quatero.Basis.IxmeTo already holds small file and formatting utilities, such as the centimetre-to-twips conversion. It has no routine that reads a file's full text, so I add FileToString(string FileName) next to them. I use a StreamReader built from just the path. That reader defaults to UTF-8 and detects a byte-order mark, so UTF-16 files with a BOM come out right without extra code. I call ReadToEnd inside a using block so the handle is released even when the read fails.

Every exception is caught and turned into "". This covers a missing file, a locked file, and a bad or null path. The cost is that callers cannot tell an empty file from a failure, which is acceptable for this "best effort" helper, and the doc comment states it. A test should pin down four cases: a UTF-8 file with and without a BOM, a UTF-16 file with a BOM, and a nonexistent path returning "".